The fragment map controls disagree on how they refer to ion pairs, and they take their ion types from a different namespace than the new results model. The sequence control draws with A_Pair, B_Pair and C_Pair from TopDown.MassSpectrometry, while the per-site fragment template checks A, B and C. The map should read fragments, ion types and termini from the results model, with pair names that state which two series each pair covers (a/x, b/y, c/z). Both controls should then show the same colours and marker shapes for the same pair. The control should also be able to show a per-site detail view of the matched fragments.

Today the sequence control decides three things from whether `ionType.IonPair` equals `IonPair.A_Pair`, `B_Pair` or `C_Pair`. These are the fragment brush (green, blue, red), the polygon points for N- and C-terminal markers, and the three `DrawFragments` passes in the render method. The types come in through `using TopDown.MassSpectrometry`. The fragment template control checks the same concept against `IonPair.A`, `B` and `C`. So one enum is spelled two ways across the controls. The view models (`SequenceDisplayInfo`, `SequenceDisplayMatchInfo`, `SequenceDisplayTerminusInfo`) are being rebuilt on `IMatchedTheoreticalFragment` and `IIonType` from `TopDown.Results`. The map therefore needs to follow them to that namespace.

I am replacing the import with `TopDown.Results` and using `IonPair.AX`, `BY` and `CZ` everywhere in this control. I prefer these names to keeping the old ones or aliasing them. A pair groups an N-terminal series with its C-terminal partner, so "AX" says what it matches, and "A" or "A_Pair" invites confusion with the single a-ion. The same rename goes into the template control so the two stay consistent. I am not adding a mapping layer between the old and new enums. A mapping layer would keep two vocabularies alive, and the controls only ever compare pair identity.

The mapping itself must stay as it is. AX stays green and BY blue, with CZ checked explicitly for red. The N-terminal branch keeps its origin at the right edge and the C-terminal branch at `y + height / 9`. The first branch keeps the AX points and the second the BY points. The final else covers the third pair. Any pair value outside the three still gets no brush from the three checks. I am also adding `using TopDown.FragmentMap.Controls.DetailDialog`. That makes the new dialog, which lists one row per observed mass with theoretical mass and Da/ppm errors in the map's formats, reachable from the control. A match with no observed masses still gets a row carrying just its name, ion type and theoretical mass. The call site probably sits in the mouse handling and still needs a look. Other users of the old names or namespace, such as converters and any code that builds `SequenceDisplayMatchInfo`, also need checking.

A test should build a `SequenceDisplayInfo` with one match per pair on each terminus. It should then check that `GetFragmentBrush` returns the green, blue and red brushes for AX, BY and CZ, and that the template control makes the matching N- or C-terminal polygon visible. For the dialog, the test should check that an unmatched fragment still yields a single row and that the format strings reach the columns.